When Pinduoduo link conversion keeps failing, the WeChatWork alert "拼多多转链异常" arrives with an empty error message, so nobody can tell why it failed. Separately, the item list never falls back to the backup host when the given host is down, because the failure is silently swallowed. Both should report or recover properly.

In GetPddUrl each recursive call builds its own StringBuilder, and the retry runs before the current attempt's error is appended. So by the time maxCount reaches 0 and the failure is thrown, that builder holds nothing, and the alert text ends right after "错误消息：". I'll pass the builder into the recursive call as an optional parameter, defaulting to a new one so existing callers keep working, and I'll append before recursing. With maxCount 3 the message then reads attempts 2, 1, 0 in that order, and the test should pin that exact text.

GetItems catches every exception and returns an empty SyncTaobaoRebateGetResponse, so the fallback in GetItemsList almost never fires. I'll call EnsureSuccessStatusCode and rethrow instead, so a down host, an error status or an unreadable body all reach the fallback. A test should point GetItemsList at an unreachable local port and still get items 600002 and 600003 back.